After running `amos encryptsettings`, the secret settings (the database and system passwords) are stored encrypted in the settings file. The shared configuration class still returns those stored values exactly as written, so anything that reads them gets the encrypted text instead of the real password. Reading a setting should give the plain value whether or not it was encrypted. Callers also need a way to list which setting keys the file holds.

Today the AMOfficeServerConfiguration constructor reads the static ConfigFile property once, loads every appSettings `add` element into `_Settings`, and GetValue returns the stored string as-is, or "" when the key is missing. ConfigFile is worked out on each access, probably from AMOFFICE_CONFIG, falling back to AMOServer.config beside the base directory. Now that SettingsHelper.ProtectConfigFiles rewrites DBPassword and SystemPassword with an "ENC:" prefix, every caller of GetValue for those keys would get ciphertext. Decrypting in one place, GetValue, fixes all callers together. Values without the prefix pass through unchanged, so settings files that were never encrypted keep working. A missing key still yields "".

Unprotect needs the settings file, because each file's key is stored next to it. I record the path in a `_File` field when the object is built and use it both for loading and for decrypting. Reading ConfigFile again inside GetValue could give a different file if the environment changes between the two reads. I also expose the keys of `_Settings` so the settings can be listed; the dictionary probably keeps file order because entries are only ever added. A test should run encryptsettings twice and check the file does not change the second time. It should also check that reading DBPassword and SystemPassword afterwards returns the original plain values.